The action steps in the role brain's state machine still name their state values through the old location of the action-state enum, one namespace level above the Action namespace. The enum now belongs with the actions it describes, in the Action namespace, so these references no longer match where the type lives and the project will not build cleanly. I want every action step to refer to the enum at its current location, with no change in how any step moves between ready, running, done, fail, stop or break, so the brain logic compiles and behaves as before.

Each action step sets its state in OnEnable, to eReady when enabled (eRunning for the look-forward step) and eDone when disabled. It then switches on that state in its update, calling InvokeActionCompleteHandler for eDone, eFail and eStop. Every one of those references is written fully qualified as Welvavex.Logic.Role.Brain.State.EActionState. The enum probably now lives under Welvavex.Logic.Role.Brain.State.Action, and the state field the steps inherit is probably typed with it. If so, the old qualified names point at a type that is gone, or at a different type, and the assignments and case labels fail to compile. The one place that already uses the bare EActionState.eDone, inside the Action namespace, resolves to the new location either way.

I could drop the qualification and write EActionState everywhere, since the files sit in the same namespace. But the surrounding code consistently spells the full path, and keeping that style makes this a mechanical rename with nothing else to review. So in this file I am replacing the prefix only, for eReady, eRunning, eDone, eFail and eStop, and leaving the switch structure, the LookAt facing and the target checks alone. The sibling steps need the same treatment, including the eBreak value used by the look-forward step, so I need to confirm that eBreak exists on the relocated enum. I also want to search the rest of the project for any leftover State.EActionState reference.

The first check is simply that the solution builds. Beyond that, a test should pin down that this step goes from eReady to eRunning on the first update. It should reach eDone after acting on a live target, or at once when the target is missing or dead. It should invoke the completion handler exactly when the state is eDone, eFail or eStop.